The property helpers quietly return a default when they are handed no properties dictionary at all, which hides missing configuration. The integer lookup also falls back to 0 unless told otherwise. Callers should always state the integer default they want, and a missing dictionary should surface as an error.

Right now GetStringProperty checks whether properties is null and, if it is, returns defaultValue as though the key were simply absent. GetIntegerProperty goes through it and, because defaultValue is optional with 0 as its fallback, a caller that forgets to pass one gets 0 without noticing. Both paths can mask a real mistake. I am dropping the null guard so that a null dictionary fails at the TryGetValue call instead of passing silently. I am also making the integer default required, because 0 is rarely a neutral value for a setting.

The string default stays optional, since null is an honest "not set". Every call to GetIntegerProperty that relied on the implicit 0 now fails to compile, so I need to go through those callers and supply explicit values. I also need to check whether any caller can legitimately pass a null dictionary, and probably give it an empty one instead. Tests should confirm that a null dictionary throws from both helpers. They should also confirm that a missing key or a non-integer value returns the supplied default.